Two things go wrong in the troubleshooter. A question like "my program crashed" gets memory advice instead of crash advice, because "ram" is found inside ordinary words such as "program" or "frame". Recent system events also come back with an empty provider, because the parser looks for a label that the event-log text output does not seem to use. Crash questions should get crash guidance, and every event should name its source.

The routing in the question handler is an else-if chain: network, then disk, then memory, then crash. `MentionsAny` probably does a plain substring check, so "ram" matches "program", "frame" and "parameter". Any question containing one of those words falls into `AddMemoryGuidance` before the crash branch is reached. I want to keep "memory" and "out of memory" as substring checks but match "ram" only as a whole word, using `\bram\b` on the already-lowercased text. I'd rather not add a word-boundary mode to `MentionsAny` for one keyword. The regex still accepts "ram," or "ram-heavy" because punctuation counts as a boundary, and it rejects "rams", which I can live with.

The event parser splits the output into blocks and reads labelled lines with `FindLineValue`. It asks for "Provider Name:", but the text output probably labels that line "Source:", so the provider always comes back empty. Changing the label is enough; the other fields keep their current labels. Tests should check that "my program crashed" reaches crash guidance, that "low on RAM" reaches memory guidance, and that a sample CRLF block containing a "Source:" line fills in the provider.